When a view mode is picked in the options dialog, the setting is saved with the combo box's display casing. The code that reads the setting probably expects lowercase, so the chosen view may not apply reliably. The saved value should be normalized so the selection always takes effect.

Right now the save handler copies cViewMode.Text straight into Settings.Default.ViewMode, next to the tree-view, menu-lock and minimise-on-close checkboxes. The combo's items are probably capitalised for display. I expect whatever turns the stored string back into a ViewModeList value compares it in lowercase, so a capitalised value would be missed. I still need to confirm that at the read sites. The other edits make List view show the Search group and have the sync worker load a link's missing cache before it reads from ViewMode, so this setting now has to round-trip cleanly.

I'll normalise at the single write point with ToLower rather than change the combo items, which users see, or add case handling to every reader. One edge case needs care: a value saved earlier in mixed case stays that way until the dialog is saved again. So I should check whether the read side also needs to ignore case. A test should pick each mode, save, and check that the stored value is lowercase and that the explorer opens in that view after a restart.